The 2D barcode object stores the second and third pieces of the raw data twice: once in SerialNumber and ID, and again in two generically named duplicate properties. Keep one source of truth, with consumers reading the meaningful names and no behaviour change.

In the barcode constructor, tidbits[1] goes into both SecondPieceFromTheRawData and SerialNumber, and tidbits[2] goes into both ThirdPieceFromTheRawData and ID. The pairs always hold identical values, so the generic properties add nothing but another thing to keep in sync. I'll drop SecondPieceFromTheRawData and ThirdPieceFromTheRawData and keep SerialNumber and ID, since those names say what the fields mean. The other choice, keeping the generic names and dropping the meaningful ones, would leave callers guessing what each piece is.

Every reader of the removed properties must switch over. I know of the two getters on the object that holds Module2DData. They will check and return SerialNumber and ID, with the same null and empty guards and the same fallback messages. Other references to the old names still need a search. A test should parse a known three-part barcode and check that those getters return tidbits[1] and tidbits[2]. It should also check that they return the fallback strings when Module2DData is null.